The Xceed grid column helpers are static utilities, so every caller has to pass the column or column list as the first argument. Callers want to invoke them directly on a Column or a column list, for more readable column setup code.

InitColumn and GetAvailableColumnWidth are plain public static methods. InitColumn returns false for a null column and otherwise reports whether the requested width could be applied exactly. GetAvailableColumnWidth subtracts the widths of visible columns other than the excluded one from the display width, and never goes below zero. Because both take the column or column list first, the simplest fix is to mark that parameter with `this` and leave the signatures otherwise unchanged. Existing static calls keep compiling, and new code can write `column.InitColumn(...)` or `columns.GetAvailableColumnWidth(...)`. This probably needs the enclosing class to be a non-nested static class, which I still need to check.

InitColumn keeps its null check, so calling it as an extension on a null Column still returns false rather than throwing. I also need to look for name clashes with instance members on Column or IList<Column>. Call sites elsewhere, such as the InitColumnSetups callers, are changing at the same time and need to compile against this. A test should confirm that the extension form gives the same results as the static form, including false for null and the clamp at zero.